Adding a grade collection always demands an alternate collection name, even when the cluster does not use alternate names. Users of such clusters cannot save a collection without filling a field that means nothing to them. The alternate name should be required, and unique within the property, only when the cluster's preferences turn alternate names on. The new collection should also get the next free collection id within its property, and that id should be what the command returns, so it matches how position collections are added. A missing property should still be reported as not found.

Right now Handle is one query expression. It calls ValidateGradeCollection with a hard-coded true, builds the object with GradeCollection.Create(PropertyId, GradeCollectionInfo), and checks the property through PropertyWithGradeCollectionById and EnsureExists. It then returns whatever _gradeCollectionRepo.AddReturnId hands back. The hard-coded true is the bug. Inside the validator, useAlternateNames is already a parameter, and the comment there even says Handle always passes true. So the rule exists but is never driven by the cluster. The domain object also never receives a collection id. That leaves the id to the repository instead of numbering collections per property.

I'll read the cluster preferences once through _getClusterPreferences.GetData() and pass UseAlternateNames to both the validator and the factory. I could keep the LINQ composition, but the sibling AddPositionCollection handler is being written as explicit early returns. A preference lookup that can fail fits that style more plainly, so I'll match it. I'll keep the documented order: validation, then building, then the property check, with nothing added unless all succeed. I'll work out the id with GetNextId over CollectionId, limited to the command's PropertyId, and pass it to GradeCollection.Factory.Create with the flag. That factory signature has to exist on the domain side, and I still need to check it there. For the property check a plain PropertyPKSpecification with TryFirst is enough. There is no reason to load the property's grade collections just to test that it exists. The missing case returns Error.NotFound for Property.PropertyId. The handler then returns the computed id, cast to int, rather than relying on AddReturnId.

Edge cases. A preferences failure must come back as the error and stop everything. When alternate names are off, an empty alternate name must pass. When they are on, a blank one must fail, and so must a duplicate within the property. The id is computed before the property check, so for a missing property an id is worked out but never used and nothing is added. How GetNextId behaves for a property with no collections yet probably needs a look. The validator comment should be reworded so it no longer claims Handle always passes true.

Tests should cover these cases. With alternate names off, a command without an alternate name succeeds. With them on, it fails, and a duplicate alternate name also fails. A failing preference lookup returns that error. An unknown property yields NotFound and nothing is added. The returned id equals the next collection id within that property, and the added collection carries it.